The front-length thinning step names its minimum value and position `leddlength` and `ledindex`. These names say nothing about what they hold. The same logic also decides when simple mode cuts the loop short, so anyone reading or tuning it has to work out the meaning again each time. The names should describe the minimum front length and its index, with no change in behaviour.

The code takes the minimum of `realFrontLength` and finds the first index where it occurs. It then computes `cha` as `STARTLENGTH` minus that minimum and `perlength` as `cha / (index + 1)`. In simple mode it caps `yxsj` at index + 1, and inside the loop it thins only the rows with `i < index`. The comments already call this value "the minimum" and "the row at ledindex", so the names are the only unclear part. I'm renaming them to `minFrontLength` and `minFrontIndex` and updating the comment that mentions the old index name.

I'm keeping this a pure rename. `cha` still calls `realFrontLength.Min()` a second time instead of reusing the variable. Changing that would be harmless, but it would mix a code change into a naming cleanup, so I'm leaving it. The same pass is probably renaming the `button1`/`button2` segment bounds in `caculate`, and that should also stay rename-only. Nothing outside this method should reference these locals, so no other code needs updating. Existing output for a given `realFrontLength` should stay identical. A regression check should compare `perlength`, `yxsj` and the kept rows before and after the rename, including an input whose minimum appears more than once.